Several local names in the game code don't say what they hold, which makes the level and bucket logic hard to follow. In the main game-screen file, the two per-level factory smoke emitter offsets are called "temp…1" and "temp…2", though they belong to the left and right smokestacks. The flag that records whether a player is holding a bucket is called "globeCheck". Elsewhere, particle emitters use "a" and "b", a bucket is called "background", and a score is called "fTemp". I want these names to describe their meaning. Behaviour must not change at all.

The game screen keeps two Vector2 fields, tempFactoryOffset1 and tempFactoryOffset2. loadLevel sets them per level index in a switch: cases 1, 2, 4 and 5 use (177, 8) and (221, 30), case 3 uses (25, 8) and (70, 30), and case 6 uses (74, 72) and (174, 125). The update code adds them to sFactory.getPosition() when fEmitTimer reaches fEmitDelay. The first always feeds factoryLeft.AddParticles and the second always feeds factoryRight.AddParticles. These aren't temporary values. Each one is the left or right emitter's offset for the current level. So factoryLeftOffset and factoryRightOffset match the emitters they pair with, and a misplaced stack of smoke becomes easy to trace.

In the bucket deposit loop, each bucket not grabbed by the evil robot gets a local bool. It starts false. If the bucket isn't robot-grabbed, the loop over PlayerController's players sets it true when a player's getGrabbedBucket() equals this bucket's index. All four colour regions (Blue, Green, Yellow, Red) then require the bucket to touch the matching deposit and the flag to be false. So the flag means "a player is holding this bucket right now". Nothing about it relates to a globe. I'll call it handHolding and leave the conditions exactly as they are: same order, same negation, same break.

I considered a deeper refactor: folding the duplicated offset pairs into a lookup table, or merging the four near-identical deposit regions into one loop over colours. The code clearly invites both. But that would mix behaviour risk into what should be a pure readability pass, and the per-level values and colour branches are easier to review untouched. A small named helper for the holding check was another option, but the flag is used in one method only, so a good name is enough. I'm keeping this strictly to renames.

The same pass covers the other vague locals. The three particle classes' PickRandomDirection use a and b for the angle and the direction vector. Those become angle and dir. At the same time, I'm dropping the (double) casts on Math.Cos and Math.Sin, since a float widens implicitly and the result is identical. The angle ranges stay as they are: 0–360, 80–100 and 60–120 degrees. In the robot logic, the tree loop variable temp becomes tree. Both accumulated target scores, fTemp, become fPriority, with fBest comparisons unchanged. In the player update, the held bucket wrongly named background becomes bucket, keeping the -200.0f and screen-width-plus-200.0f bounds check as it is.

Edge cases are mostly about scope. All the renamed fields are private to their class, judging by how they're declared. I should still search the project for any other use of tempFactoryOffset1, tempFactoryOffset2 or globeCheck before settling. The new names must not shadow an existing member. I'll check that no field named tree, bucket, angle or dir already sits in those classes. Otherwise a local could quietly hide it. Levels outside 1–6 leave both offsets as they were before, initially Vector2.Zero. The rename doesn't change that.

There's no logic change to test directly, so the check is that the game builds and plays as before. Smoke should appear at the same spots on each level, including level 3's and level 6's different positions. A bucket held by a player should still not deposit when it overlaps a colour deposit, and should deposit once released. Robot-grabbed buckets should still deposit only into their own colour. Particle directions and robot tree targeting should look unchanged.